The secure KMF profile code creates its KMF UDP port and subscriber OTAR port range fields by passing nulls explicitly cast to string to the range field constructor. Those arguments now need to follow the constructor's current parameter types, so the profile builds and still creates the two port fields with no optional values.

Both port fields, secKmfProfDataTransportKMFUDPPort_A8384 and secKmfProfDataTransportSubscriberOTARPort_A9226, are built with new AcpSimpleRangeField, passing an id, the owner, a name, a resource label, two arguments given as (string)null, a 0, and a step value. The string casts pin those two nulls to string-typed parameters. The range field constructor is probably changing elsewhere: those parameters may take another type, or an overload may be added that makes string-typed nulls bind to the wrong one or fail to compile. Either way, the casts carry a type assumption that the call site no longer needs.

I'll pass plain null so the compiler infers the type from the constructor signature. The meaning stays the same: no value in those two slots. I'll leave the 0 and the step arguments as they are and tidy the comma spacing. Each call must still resolve to a single constructor. If plain null turns out to be ambiguous across overloads, a cast to the new parameter type would be needed instead. Other callers of AcpSimpleRangeField that cast null to string probably need the same fix. A test should build the profile and check that both fields exist, keep their ranges and steps, and stay Locked in the differentiated user view.